When the server is unreachable and a user clicks an item in the notifications list, the app should not fail silently or try to open an empty notification. It should show the reason instead, for example "Opening the notification failed: Connection refused". That way users know why nothing opened.

Today, clicking a row in MainView's ItemsList opens a NotificationWindow. The test helper ClickAsync does the mouse click and then waits for that window. Nothing tells the user when loading the notification from the server fails. I probably need to change the click handler in the app so it catches the fetch failure and shows an answer message. That message starts with "Opening the notification failed: " followed by the underlying error text. I have not yet confirmed where the handler lives, so it still needs a look.

For the test, I split the click into its own Click helper. ClickAsync keeps its current behaviour by calling Click and then Ui.WaitFor<NotificationWindow>. The failure case must not wait for a window that never appears. Inside StandIn.ServerDownAsync I click list[0] and assert that Ui.Answer(0) starts with the "Connection refused" message. I check only the prefix, because the full error text may carry extra detail.